When printing a retention (RET) voucher, the timbrado number for the current machine is not found. The lookup in DETPC that matches on the machine's IP and comprobante code does not return the row that exists, so nroComprobante comes back wrong or empty. The timbrado should be read correctly for the machine's IP.

Right now nroComprobante comes from Descripcion_Tabla over DETPC. The condition it builds is "IP=" & IpMaquina & " AND CODCOMPROBANTE=..." with the IP concatenated bare. An IP address is a string with dots, so without quotes the SQL is malformed or compares against the wrong thing. That is why the timbrado lookup fails. The nearby calls for IMPRESORA and ULTIMO don't hit this: they pass IpMaquina as the value argument with "IP" as the final column in the condition, and the helper probably quotes it there. The NROTIMBRADO call instead passes SucCodigo as the value and keeps the IP inline.

The smallest fix is to wrap IpMaquina in single quotes inside the inline condition, leaving CODCOMPROBANTE and the CODSUCURSAL/SucCodigo handling as they are. I could restructure the call to match the others, with IP last and IpMaquina as the value. That would depend on Descripcion_Tabla quoting string values, which still needs a look. If IpMaquina ever holds a quote, inline concatenation would break again, but IPs don't. A test should check that a DETPC row for this IP, comprobante and sucursal yields its NROTIMBRADO.